Several identifiers in the Versatil code are misspelled: RefresgGridRow, CargarMonedass and the local CosoFinal. The typos make the code harder to search and read. Correct the spellings everywhere they are declared, called or mentioned in comments, without changing any behaviour.

The method in this file that rewrites one ticket row after a receipt is re-read is called RefresgGridRow. The comment about the red ticket cell refers to it by that misspelled name too. Another file calls it after ClassAb.DatatableWhithRows confirms the table has rows. The same cleanup covers CargarMonedass, which is declared once and called in two places, and the CosoFinal/CosoFinalstr locals. CosoFinalstr is passed into InsertArticuloInventarioPendiente. This is a pure rename. The method body, its parameters (dtTickets, renglon) and its private access stay exactly as they are.

Because RefreshGridRow is private, its callers should be inside the same class. That includes the call in the other file, probably a partial class. The compiler catches any call site I miss. Comments have to be fixed by hand, so I also correct the one that names the method. I leave ClassAb.DatatableWhithRows alone, because renaming it reaches beyond these files. No test is needed beyond a clean build and unchanged grid refresh behaviour.